The calendar schedule class lets callers assign Item, FromDate, ToDate and Cancel, but never read them back. Code that receives this object, such as a handler deciding whether to cancel or which item and date range are involved, cannot inspect the values. These four properties should be readable as well as writable.

In this class, Item, FromDate, ToDate and Cancel are set-only. Each setter stores into a private backing field (item, fromDate, toDate, cancel), and nothing outside the class can get the value back. That makes the object useless as something passed to consumers: whoever sets Cancel to true has no way to check it later, and a receiver can't tell which ndScheduleListItem or date range it concerns. The smallest fix is to give each of these four a getter that returns its existing backing field. I'm leaving the setters alone, since they may do more after the assignment.

Switching to auto-properties would also make them readable, but it would drop the explicit fields and the setter bodies. That risks changing whatever follows the assignment, so I'm keeping the fields. Other properties in the class probably need a look for the same gap, and the callers that will now read these values may be among the other files that change. A test should set each property and confirm the getter returns the same value. It should also check that Cancel starts out false.